The ticket-submission code stores the response of the ticket-creation POST in a local named `tt`. That name says nothing about what it holds, which makes the method harder to read and review. Give the variable a descriptive name without changing what gets sent or how failures are reported.

Right now the method posts to "/api/v1/tickets.json" with an anonymous payload. That payload carries the email, subject, HTML message, a text/plain attachment and the custom field values. The method then pulls the "ticket" member out of the returned JToken into `tt`. If that member is null, the method returns false. The logic is fine; only the name is opaque. Someone reading the null check has to scan back across one very long line to work out what `tt` is.

I'm renaming it to `ticket`, which matches the JSON key it comes from. I'm not restructuring the payload or splitting the line. The existing comment explains that the anonymous-type member names become the custom field keys, so reshaping that object could silently change the keys sent to the server. The rename is local to this try block, and the variable has only the one use in the null check, so nothing else needs to change. Behaviour is identical. The only thing a test could pin down is that a response without "ticket" still makes the method return false.